After the arcana list in the arcana book is despawned, it cannot be built again. The creation step is skipped because the icon bookkeeping still holds entries. Despawning should fully reset the list state, so that reopening or refreshing the book rebuilds the icons correctly.

Right now the setup path builds the arcana list only when arcana_icon_list_ has no entries. The existing comment admits that DespownArcanaList never empties that list. DespownArcanaList clears line_trans_list_, arcana_trans_list_ and arcana_num_list_, but it leaves arcana_icon_list_, arcana_icon_button_list_ and arcana_grid_list_ alone. So after a despawn, the count check still sees stale entries and skips the rebuild. Those entries probably point at objects that have already been despawned.

I'll clear all three icon-related lists in DespownArcanaList together with the others. I'm not adding a separate "built" flag, because the count check is already the signal. The button and grid lists have to be cleared too so they don't keep stale references or get appended to twice on the next build. I'll also update the comment to match. A test should despawn and then set up again, then check that the icons are recreated, and check that the button and grid lists end up the same size as after a first build.